When the test fails or is interrupted before it has read the platform's initial power-limit values, cleanup still tries to restore state from values that were never captured. Restoration should run only once the initial state has actually been recorded. The altered limit must still be undone on every later path.

In Run, the finally block calls RestoreInitialPTState unconditionally. Before Initialize(ControlKnob.LogicalProcessors) there is a precondition step: the platform must be restarted and the OS running. If that step fails or throws, or Initialize itself throws, the restore still runs. It then works from initial values that were probably never read, and it may write wrong limits or fail. A second error from the finally block can also hide the real cause of the failure.

I'll keep a local flag, false at the start and set to true right after Initialize returns, and call RestoreInitialPTState only when the flag is set. I'm choosing this over moving the try block below Initialize, because that would change how early failures are caught and reported by the existing handlers. The comment on the restore should now say it runs on every path once the initial values were read. A test should check two things: a failure before Initialize finishes leaves no restore attempt, and a failure after it still restores the limit.